Asking the camera to scroll to a growing body that does not exist breaks input. A new game has no growing bodies, yet a tap on the stomach icon, or a call with an out-of-range order, still ends with the camera flagged as scrolling and its mode forced to Soil. Nothing clears that afterwards. For the next growing body, press and swipe are also left disabled, so the player can no longer open the mouth or drag into the soil. Separately, the scroll to the bottom of the ground should land the view's bottom on the ground's bottom.

In CameraMover, ScrollToGrowingBody and ScrollToNextGrowingBody both lock things at the top. They set isScrolling to true and write _cameraMode as Soil directly, with no call to SetCameraMode. ScrollToNextGrowingBody also turns off canPress and canSwipe on the touch controller. Only after that does each method check whether it has a target. ScrollToGrowingBody checks that GrowingBodyList is non-null and that the order is from zero up to, but not including, the count. ScrollToNextGrowingBody checks that NextGrowUpBody.Value is non-null. On failure each method logs an error and returns. The tween never starts, so OnScrollToBottomComplete never runs, and nothing releases the lock.

The fix I want is to run each guard first and to lock only once we know there is somewhere to go. On the refused path the state is then left exactly as it was. The order of the success path stays the same: set the flags, force Soil mode, then start the HOTween to the body's y position with OnScrollToBottomComplete as the callback. I considered adding cleanup on the failure path that resets isScrolling and turns input back on. That path would have to guess what the earlier values were, though, and would probably duplicate part of OnScrollToBottomComplete. Refusing before touching any state is simpler and leaves nothing to restore. The direct write to _cameraMode and the skipped side effects stay as they are for now, and I keep the comment about that.

Edge cases: a negative order, an order equal to the count, and a null list all fall under the one guard. An empty list, which is the new-game case, fails the order check for any order. ScrollToGrowingBody never disabled input in the first place, so for it the only fix is that isScrolling and the mode stay untouched.

In the scroll to the ground bottom, the target y is the negative ground height from GroundController's CameraBound plus Screen.currentResolution.height. That value is the monitor's pixel resolution, not the height of the view in the UI's units, so the bottom probably misses. I will use the activeHeight of the UIRoot found above this transform. That is in root units, the same as the local position being tweened. It assumes a UIRoot sits above the camera mover, which NGUI's FindInParents would otherwise return as null; I should confirm that in the scene hierarchy.

A test should start a new game and tap the stomach icon slot. It should then call ScrollToGrowingBody with order 0 and check that isScrolling is false and the mode is still Eating. It should also check that pressing still opens the mouth past a real ratio, and that a drag still reaches Soil mode. That covers both methods' refused paths from how the player sees them.